On the campaign map, hovering a village's produced-good marker shows a tooltip like "X produces grain_raw." It uses the good's internal identifier instead of its readable name. The tooltip should show the good's display name, so players see proper item names.

Right now the marker drawing builds the tooltip by concatenating `village.Name`, " produces ", and the raw `good` value. That value is the key used to look up icons through `CampaignUi.EconomyGoodIcon(good)`, so it is an identifier, not player-facing text. The trade goods catalog, `TradeGoods.Get`, presumably returns a definition with a `Name`. I resolve the name there at the point where the string is built. I keep `good` itself as the icon key, and I don't change how villages store their product.

The lookup can come back null for a good that has no catalog entry, such as modded or stale save data. So I use a null-conditional and fall back to the raw `good` string, and the tooltip never breaks or shows an empty name. The tooltip is still suppressed when `Ui._mapPointerOverUi` is true, exactly as it is now.

A test should check two things. A known good produces its display name in the tooltip text. An unknown good falls back to the identifier.